The music page code-behind sets its header image in a noisy way. It spells out fully qualified names such as System.Windows.Media.Imaging.BitmapImage, System.Uri and System.UriKind inline, and it keeps an alias for Theme from XBMCRemote7.Utilities. I want this page to read like the other views: short type names through normal using directives and no alias clutter. Behaviour must stay exactly the same.

The constructor compares ThemeUtils.GetCurrentTheme() with Theme.Dark. It then sets ImageMusic.Source to a BitmapImage for either Music_Black.png or Music_White.png. Each branch writes out System.Windows.Media.Imaging.BitmapImage, System.Uri and System.UriKind in full. The file also carries a using alias mapping Theme to XBMCRemote7.Utilities.Theme. That alias is probably redundant, because XBMCRemote7.Utilities is already imported. I'm cleaning the same kind of clutter out of other views and the image converter, where aliases like SystemImage get replaced by plain imports and a BitmapImage alias is simply dropped.

I'll add a using for System.Windows.Media.Imaging and drop the Theme alias. Then I'll write BitmapImage, Uri and UriKind unqualified. Uri should resolve through System, which the file probably already imports; I'll check that. The risk is ambiguity. Removing the alias only works if no other imported namespace, such as Microsoft.Phone or the XBMCJsonRpcAsync ones, exposes a type named Theme. The compiler will catch that. The image paths and the dark/light choice stay the same. So there's no behaviour to test beyond a clean build and the right image showing under each theme.